Several list screens (point transactions, shop products, locations, favourite locations, messages) each repeat the same fetch, loading-flag and error/no-data/hide-notification logic. This duplication drifts: the messages screen never clears a stale notification after a successful load. One shared behaviour is wanted.

Each list view model sets IsLoading, awaits its service, assigns Items, then shows an error with reload when Items is null, shows the no-data notice when it is empty, and, except in messages, otherwise hides the notification, resetting IsLoading in a finally. The messages model leaves out the HideScreenNotification branch, so an old error can stay on screen after a good reload. I'll put one protected helper on the generic base list view model that takes a fetch delegate. It will be generic over TItems, constrained to ObservableCollection<T>, because some services probably return derived collection types.

Call sites keep their own request building, like cloning the filter or converting products with ToObservableCollection, inside or before the delegate. In messages, UpdateUnreadMessages will now run after IsLoading drops rather than inside the try. Tests should cover the null, empty and non-empty cases, and check that IsLoading is reset when the fetch throws.